The export command has three problems. If the licence check fails, the Navisworks progress bar stays open after the warning. When the converter finishes normally, the progress bar is also left open. If anything throws, such as a missing converter or an unreadable status line, the error disappears and the progress bar stays open. After a cancel, the converter keeps running in the background. The progress bar should close on every way out, errors should be shown, and cancel should stop the converter.

Today the method opens a progress bar with BeginProgress and runs the license check. It then starts the converter process with redirected output and reads StandardOutput line by line. Only the cancel branch calls EndProgress. The license-failure return, the normal end of the loop and the empty catch all leave the bar open. An empty catch also hides every failure. The cancel branch returns without touching the converter, so the child process probably keeps writing to an output stream that no one reads. Neither the Process nor the StreamReader is ever disposed.

I want EndProgress on each exit path: before the license warning, after the loop, and in the catch. That is simpler than wrapping the body in try/finally, because the cancel branch has to end the bar before its message box appears and then return. The catch takes the exception and shows e.Message, then ends the bar. On cancel I kill the converter first, guarded by HasExited, because Kill on a process that has already exited throws. The converter can still exit between the check and the call. If Kill throws then, the catch still ends the progress bar. I turn the Process and the StreamReader into using declarations so they are disposed when the try block ends. This probably needs C# 8 or later, which I still need to confirm for this project.

The sibling export commands in NavisworksExport and NavisworksTools use the same pattern and need the same treatment. Tests should check that the progress bar closes on license failure, on normal completion and on an exception, that the exception message is shown, and that canceling terminates the converter.